The members of the TargetScenarioOnSyncIn enumeration are called Current and NewChild, which read vaguely wherever they are used, such as in the sync-options form. They should be renamed to CurrentScenario and NewChildScenario so every reference states plainly which scenario incoming data targets.

The form fills m_comboBoxScenarioIncomingData with two Pair entries. Each pairs a TextManager string, MBCurrentScenario or MBNewChildScenario, with a TargetScenarioOnSyncIn value. It then selects the entry for the current option by checking whether m_externalDatabaseLink.SyncOptions.TargetScenarioOnSyncIn equals the "current" member. Any other value is shown as the new child scenario. The text keys already say "Scenario" and the bare member names do not, so I am making the enum match them. The rename keeps the two-entry mapping and the else-means-new-child fallback exactly as they are.

The rename changes no behaviour, but it breaks compilation at every other reference, so I need to find all uses across the project and update them. The places I expect are the enum declaration and the sync logic that branches on it. I also need to check whether the enum is ever persisted or parsed by name. If it is, stored values such as "Current" would stop resolving and would need mapping. A test should confirm that each stored option still selects the matching combo entry and that saved settings still load.